The balance check in the character purchase of UI_ItemInventoryCharacter should use the same local naming as the matching rope purchase in UI_ItemInventoryRope. Keeping the two purchase paths parallel makes them easier to compare and maintain. Purchase behaviour must not change.

When tableInfo.price is above zero, the character purchase reads UserDataManager.Instance.Gold into a local int, totalGold. If that value is at least the price, it calls AddCharacter before taking the gold. If it is lower, nothing happens beyond the lock sound, and the UI is not refreshed. The rope inventory has the same structure, and in step with this I am giving its local the name totalDiamond. The character code should use that name too, so the two blocks stay line-for-line comparable.

This is only a rename. The value still comes from UserDataManager.Instance.Gold, and the >= comparison against tableInfo.price stays the same. The AddCharacter-then-spend order and the silent path when funds are short stay the same too. The surrounding comments still talk about gold, and that is accurate for the value being read. A test should confirm that a character is granted when gold equals the price, that nothing is granted when gold is one below it, and that the UI is not refreshed on the short path.